The rule tests for saved scores and settings need to cover more. The top-ten test only checks the final ordering. It should also show three things: a zero score in the last slot is displayed as EMPTY, a score too low for the table does not push anything out after a restart, and the stored list never grows past ten entries. The corrupt-file test only feeds in a list of strings. It should also cover save files holding objects of unexpected types that still look like the expected ones, because those are the cases most likely to slip through loading.

Today theTopTenKeepsTheTenHighestScoresHighestFirstAcrossStarts writes twelve scores, restarts, writes 9 and 55, and compares only the ten displayed texts and their materials. That leaves several behaviours untested. It never checks what a 0 entry looks like, and it never checks a low score arriving once the table is full. It also reads nothing but the displayed texts, so FileHandler's private scoreList could keep growing and the assertions would still pass. I want to restructure the sequence. I will write exactly ten scores including 0, call updateScoreTexts, and expect "<mspace=3.2em>EMPTY" at index 9. Then I write 100, restart, write 5, and expect index 9 to read 10, so the 0 has been pushed out and the 5 did not get in.

To pin down the trimming, I will read the static scoreList field through reflection and assert its count is 10. Reflection is a little brittle because it depends on the field name. The alternative would be widening FileHandler's API only for a test, and I prefer not to do that. If the field is ever renamed, the test fails loudly, which is acceptable.

For the corrupt-file test, the current payload is a List<string>. Any loader that checks the declared type rejects it trivially. The harder case is an object that is a subclass of what the loader expects. So I will declare a serializable ForeignSettings deriving from Settings and a ForeignScores deriving from List<Score>, and write one to each of the two files named in the test, scores.dat and settings.dat. Loading still has to treat them as foreign and not adopt them. The expectations after start(freshFolder: false) stay as they are, and I should confirm that the loading code checks exact types rather than assignability. Elsewhere, the unbounded Engine.Step loops in JobTests move to a stepUntil helper on Play, which is capped at 500 frames and then asserts. That way a regression fails the test instead of hanging the run.